The null checks in the Snowman ally script, like those in many other gameplay and environment scripts, wrap both sides in explicit Object casts. This makes simple guards hard to read and unlike normal Unity code. The checks should read as plain null comparisons, and the behaviour must not change, including how destroyed Unity objects are treated.

Right now Snowman compares _prefab, targetInfo.transform, snowEmitter and otherEntity to null only after casting both sides to Object. Unity's Object overloads equality so that a destroyed object counts as null. These comparisons only go through that overload if the operand's static type derives from UnityEngine.Object. So the casts are redundant only where the field's declared type already inherits from Object and Object in this file really means UnityEngine.Object. _prefab is probably a GameObject, the transform a Transform, and Entity probably a MonoBehaviour. I still need to confirm the declared type of snowEmitter. I also need to confirm that no using alias makes Object resolve to something else.

If any of those types turns out to be an interface or a plain C# class, I need to keep a cast there. Otherwise I would lose the destroyed-object check. I am applying the same cleanup to the sibling scripts. A test should confirm that the prefab is still loaded lazily only once. It should also confirm that OnDestroy and ExcludeTarget still skip objects that have already been destroyed.